With CAN frame display switched on, choosing "Tester Present with Response" never sends the request. The tool only prints the outgoing frame text, and the unit never receives 0x3E and never answers. The request has to go out whether or not frame display is on, so users can see the ECU's response while frames are displayed.

Today the optTesterPresentWithResp branch checks CB_Show_CAN.Checked. If it is checked, the branch appends Get_OutGoing_Can_Msg(abTX) to RichTextBox_Result and stops there. The buffer load (length 2, service 0x3E, sub-function 0x00), the UDS_Diag_Button flag and SendCmdString() all sit inside the Else. So the display checkbox decides whether the command is sent at all, when it should only decide what gets shown. The fix is to drop that conditional and always append the label, fill frm1_abDirectCmdBuffer, set UDS_Diag_Button and call SendCmdString(). I am counting on SendCmdString to print the outgoing frame itself when display is on, so no separate Get_OutGoing_Can_Msg call is needed here. That needs a quick check so the frame text is neither lost nor printed twice.

SendCmdString aborts with a warning when OnlineToolStripMenuItem.Text reads "Online". That comparison must match the current bilingual menu text, or the offline guard will never trigger. The no-response option is a separate branch and I will not touch it. A test should send Tester Present with display on and off, and confirm the request goes out and the response appears both times.